The sized stack panel has two problems. When AutoSizeIfLarger and AutoSizeAlways children are mixed, the children's combined height can exceed the panel, so content overflows or gets clipped. Drag-to-reorder also misbehaves. A drag can start from a mouse move after the button is already released. If the item is dropped outside the panel, the panel stays stuck in a dragging state. Layout should fit the panel, and each drag should start and end cleanly.

In ArrangeOverride, AutoSizeIfLarger children get equalSizeHeight, which is finalSize.Height divided by the child count. For measuring, though, such a child reserves only its DesiredSize.Height. availableHeightForAutoSizedChildren therefore still counts the gap between the child's equal share and its desired height. The AutoSizeAlways children split that same space again, and the sum overflows. I will walk InternalChildren once more and subtract equalSizeHeight minus DesiredSize.Height for every AutoSizeIfLarger child whose share is larger. A child whose desired height is at or above the share already reserved that much, so it is skipped. If the subtraction leaves nothing, the existing positivity check leaves autoSizedHeight at 0. I could instead change MeasureOverride to reserve the full share, but measure doesn't know the final height, so fixing it here is simpler.

For dragging, MouseMove trusts _mouseDown, which is probably not cleared when the button is released somewhere the panel never sees. I'll also require e.LeftButton to be Pressed. DoDragDrop blocks, and a drop outside the panel raises neither Drop nor a cancel. So I'll call EndDragOperation right after it returns. That function probably needs to be idempotent, because Drop may already have called it. Tests should check that mixed children sum to at most the panel height. They should also check that after an external drop, _isDragging is false.